The data-access helpers for property ownership change processing actions do not build. Inside the class, the static list methods share their name with the model type, so calls meant for the model's static `ALL` query builder bind to the method overloads instead. The same ambiguity affects sibling service helpers such as those for biometric fingers, confidential reports, case hearing appearances and SMS notifications. These helpers need to compile and call the model's query builder again, with no change to the queries they run or the results they return.

Four static methods each start with `Utils.V(PropertyOwnershipChangeProcessingAction.ALL(...))`: the three `PropertyOwnershipChangeProcessingAction` overloads and `AllWhere`. The extra SQL text is appended to the result, and the reader is passed to `DTO.PropertyOwnershipChangeProcessingAction`. The enclosing class declares methods with exactly the type's name, so C# name lookup finds that method group first, before the type in the namespace. `PropertyOwnershipChangeProcessingAction.ALL` then has nothing to bind to and does not compile.

The smallest fix is to qualify the type as `Models.PropertyOwnershipChangeProcessingAction.ALL`. Code declared inside `ErpWeb.Services.Models` should resolve `Models` to that namespace through the enclosing `ErpWeb.Services`, probably without clashing with anything else. I still need to check that no class in scope has a member called `Models`. I could instead rename the public list methods, but callers elsewhere probably use those names, and renaming would widen the change. `global::ErpWeb.Services.Models.` would also work but is noisier, and the short prefix matches how sibling files are being fixed. The `DTO.PropertyOwnershipChangeProcessingAction(reader)` calls already go through the `DTO` qualifier, so they stay as they are.

The same edit applies to the other service helpers that call a model's `ALL` by its bare type name: `BiometricFinger`, `ConfidentialReport`, `CaseHearingAppearance`, `NotifySms`, `InvoiceRequestProcessingException` and `AccountChartBankAccount`. I should search for any remaining bare calls. The SQL fragments stay byte-for-byte the same, including the `" and "` concatenation and the invariant-culture formatting. A test should pin that building the project succeeds, and that `AllWhere` still sends `ALL(expression, pageNo, pageSize)` followed by the field condition.